The error-code enum's "no error" value is spelled inconsistently across the driver: some places use `None`, others `NONE`. We want one clear, consistently named success value so device replies meaning "no error" are recognised the same way everywhere.

Today both reply handlers in this base command class deserialize an `ErrorCommandData` from the one-line JSON response. They return early when `Code` equals `CALLABEXErrorCodes.None`, and otherwise go on to the error handling. Another command's loop over result lines compares against `CALLABEXErrorCodes.NONE`, and the `ErrorCommandData` doc comment says `None`. The enum's success member is getting one explicit name, `NO_ERROR`, so every comparison has to point at it or the build breaks. I'd rather update all callers than keep an alias member. Two names for the same value would bring back the ambiguity, and `ToString` on the code would become unpredictable.

I probably need to check whether the JSON deserialization maps codes by number or by member name. If it maps by name, renaming the member changes what the device payload must contain. The doc comment on `ErrorCommandData` also needs the new name. Tests should pin down three things. A "no error" reply must return without throwing in both handlers. A non-zero code must still take the error path. The calibration loop must still treat code 275 as a plain failed calibration that returns false rather than throwing.